A cell's expand toggle goes out of sync with the panel. The cell tracks its expanded state itself. When the panel collapses for another reason, such as the expanded cell being removed or another cell taking over, the button state and the Expand/Collapse events no longer match the layout. The cell should read the true state from the panel. The panel should also return to the grid when its expanded child is removed.

Today the panel stores `_expandedPosition` and sets it through `ExpandChild`. Nothing outside the panel can read it, and removing children never resets it. The cell control keeps its own `_isExpanded` flag, flips it on click, and clears it on drag. The two flags drift apart. If the expanded cell is removed, the panel probably keeps laying out for a position that no longer holds a child. A toggle in a different cell also raises the wrong event.

I want the panel to be the single source of truth. I will expose a read-only `ExpandedPosition` and override `OnVisualChildrenChanged`. When the removed visual's `GetGridPosition` equals `_expandedPosition`, I reset it to -1. Before the comparison I need to check that `visualRemoved` is non-null. The cell then drops `_isExpanded` and computes its state from its container's parent panel and grid position. It sets `IsChecked` after raising the event, so the handler has time to update the panel. If a container reuses a grid position, that still needs a look.

A test should pin down that removing the expanded child gives `ExpandedPosition == -1`. It should also check that removing a different child leaves `ExpandedPosition` unchanged.